The toplu ders işleme detail page no longer builds, because the shared action bar's button-type enum has been renamed. Its former Turkish members Ekle and EkleGeri are gone, replaced by neutral names such as New and Custom1. The page should compile against the new enum and keep its behaviour: the first button opens the mass lesson entry screen for the chosen class, and the second returns home.

Right now the page registers two buttons on DersIslemeBActionBar in the non-postback branch of the load handler. The first is the "add" type, labelled with the resource key TopluDersIsleme_mn_DersIsle, and it carries a client-side guard that returns false when SinifSelector's grid has no selected rows. The second is the "add-back" type. The click handler switches on e.Button.Type. For the add button it redirects to TopluDersIsleme_mn.aspx with the single selected ID, but only when exactly one ID is selected. For the add-back button it calls RedirectHomePage. Those enum member names no longer exist, so I map Ekle to New and EkleGeri to Custom1. This departs from how the sibling pages are being converted, where EkleGeri becomes Custom2. EkleGeri becomes Custom1 here, which is fine because this bar has no other Custom1 button.

The registration and the case labels have to change together. If they don't, a button would fire without any matching case. I keep the label key, the client script and the one-selection check exactly as they are. I add a trailing "was" comment to record each old name. A test should confirm that clicking the New button with one class selected redirects with that ID, and that Custom1 goes home.